The interview engine's source files carry many using directives for namespaces they never reference. Examples are block renderer contracts and builders, Messages, Block, and the ORM infrastructure. These stale imports clutter the files and suggest dependencies that don't exist. Each file should import only the namespaces it actually uses, with behaviour unchanged.

This file imports BlockRenderers.Builders, BlockRenderers.Contracts, Block, Messages and Orm.Infrastructure. As far as I can tell, the code in it no longer touches any type from those namespaces. The imports are leftovers, most likely from earlier refactoring. They make it harder to see what the file really depends on. The Orm.Infrastructure one also suggests a link to the persistence layer that probably isn't needed. I'll drop those five and keep Builders, Expression, DependencyInjection, Helpers, InterviewExecution.Implementation, QuickCode, StructuredDocuments and the System.Threading imports.

The same cleanup applies across the sibling execution files, the structured-document files and the constraint validators. One execution file also needs its static Ensure import to point at TordeRia.Ensure. The main risk is an extension method or an attribute that is resolved only through a dropped namespace. Nothing would show that until compile time, so the test is a clean build with no new errors or warnings, and the existing interview tests passing unchanged.